When the graphics settings window opens for the first time with option rows that together are already taller than the screen, nothing gets shrunk. The rows overflow and can't be reached. The window should scale the rows down to fit in that case as well.

Right now I walk up from the option rows toward the window. I keep overwriting `block` with every RectTransform whose on-screen height is under 0.99 of the screen, so the outermost one that still fits wins. If the rows' own container is already taller than that bound, no ancestor can pass either, `block` stays null, and the coroutine hits `yield break` without shrinking anything. That is exactly the case where shrinking matters most.

The fix I want is to always accept `rows` itself as the starting candidate, whatever its height. Ancestors still have to pass the height check to replace it. So the outermost fitting block is still chosen when one exists, and otherwise we fall back to the rows. I'm not lowering or dropping the threshold for ancestors, because that could pick something that includes the window chrome. The null guard can still trigger, probably only when `rows` is the window itself or not a RectTransform. A test should duplicate a row in a copied window, open it the first time, and check that the rows' parent gets the expected vertical scale (1015.2/1152).